In the marker view model, the local holding the stored elements read from the marker element manager is called `markerElems`, while the `MarkerElems` property differs from it only by case. That makes the code easy to misread. Naming across the mobile view models should be consistent and clear, with behaviour left unchanged.

When the entity exists and has a non-empty Id, the code asks _markerElemManager.GetMarkerElems for the elements. It sorts them by Name and wraps each one in a Common.Models.MarkerElem built with a new Marker from this entity. The result goes into the MarkerElems property. The local `markerElems` and the property `MarkerElems` differ only in case, so at a glance it is hard to tell which one holds the raw stored elements and which holds the wrapped collection. I'll rename the local to `storedElems`, since it holds what the manager returns before wrapping.

This is part of a wider naming cleanup. Elsewhere, underscore-prefixed locals and parameters lose the underscore, and misleading field names like usersRepository and _settingsRepository get names that match their manager types. Here only the one local changes. The manager call, its false argument, the ordering, the wrapping and the else branch stay as they are. Nothing observable should change, so existing tests should pass as before. At most, a test could check that the elements still come out sorted by name and wrapped with this entity's marker.